Scripts that use VB-style block constructs other than If, such as End Select, End With or loop terminators, lose their closing lines when converted and no longer compile. Procedures declared Public or Private, and module-level Dim or Public declarations, are also dropped or put in the wrong place. Converted scripts should keep these constructs and declarations so that ordinary VB-style source runs unchanged.

Inside the branch that copies top-level statements into the generated MainScript, any line whose editedText starts with "end" is thrown away unless it contains "if". The intent is only to stop End Sub and End Function from closing MainScript early. But the test is far too broad: End Select, End With and similar closers are also discarded. Contains("if") can also match text elsewhere on a line by accident. I am reversing the logic. A bare "end", and lines starting with "end sub" or "end function", are dropped. Every other End line is kept. That is exact about what has to go and leaves other block closers alone.

The outer filter does not exclude "private sub " or "private function ", so those headers end up inside MainScript. In the other branch, only plain "function " and "sub " reach AppendFunction. Lines with a Public modifier match neither, so they are silently lost, and so are "dim " and "public " declarations. I am sending all six procedure-header forms to AppendFunction and sending dim/public declarations to _scriptBase so they stay at module scope. Tests should cover End Select kept inside the main body, End Sub dropped, a bare End dropped, a Private Sub extracted as a function, and a module-level Dim kept in the output.